The routine that opens an HTML file in Excel and saves it back as a binary workbook is hard to follow because its locals have cryptic or misleading names. The workbook handle is a two-letter abbreviation, the file-size objects have an unclear name, and the count of existing Excel processes is named as if it counted HTML items. The workbook open call also carries a cast that adds nothing. I want the names to say what each variable holds, with no change to behaviour or log output, so that later work on Excel cleanup is easier to review.

The method sets up an Excel application object and opens the file at strFilePath through app.Workbooks.Open. It turns alerts off and saves the file with xlWorkbookNormal so the output is a real binary workbook, not HTML. Then it closes the workbook, quits Excel, and releases both COM objects. When strIsErrorLoggingEnabled is "TRUE", it also logs the file size before and after the save and the number of Excel processes already running. The logic works. The names make it harder to read than it needs to be.

The workbook handle is called wk. Each file-size check builds a FileInfo called onj1, a name whose meaning is unclear. The count from Process.GetProcessesByName("Excel") is stored in ihtmlProcesses. That name is actively misleading, because the value is the number of Excel processes, not anything about HTML. Anyone checking whether Excel instances leak has to work out what that count means before trusting the log line. I plan to rename these to workbook, fileInfo and ExcelProcessCntBefore. The last one makes clear it is a snapshot taken before this call starts its own Excel.

I am keeping the change to renames plus one small cleanup and not restructuring the method. The code suggests several larger changes, such as moving the COM release into a single helper or merging the duplicated Quit/Release logic between the main path and the cleanup block. Each of those would change the order in which Excel is quit and released, and that order matters for whether a background Excel process survives. A pure rename can be reviewed at a glance and carries no such risk. The cleanup is dropping the (Excel.Workbook) cast on the Open call. With the interop types in use here, Workbooks.Open probably already returns an Excel.Workbook, so the cast is noise. If the project targets an interop version where Open returns object, the build will fail, and I will know right away.

Some details need care. The two FileInfo locals live in separate if blocks, so both can be named fileInfo without a scope clash. Every use of wk must follow the rename: the SaveAs call, the Close call, the IsComObject/ReleaseComObject pair after Quit, and the null-guarded release in the cleanup path where app is not null. The section commented as nulling out the COM objects probably assigns wk as well, so I need to check it and rename it too, or the method will not compile. I am not changing the log message text, so existing log readers see the same strings.

Nothing else in the project should refer to these names, since they are all locals in one method. The renamed process-count variable does not feed anything beyond its log call, and the file-size values are only logged.

Behaviour should be identical, so the main check is that the project builds. After that, a run with error logging enabled should still produce the same log lines: the HTML size, the count of existing Excel processes, "File saved with Excel Object", and the Excel file size. The output file should still be a binary workbook. No Excel process should be left behind on either the success path or the failure path.